When the encoder's primary buffer has zero length, StreamValidator.ReadAndVerify fails: it always writes the sum of its two arguments into slot zero of the result array, which throws an index-out-of-range exception. An empty buffer should instead produce an empty result.

ReadAndVerify sizes its int array from encoder.GetPrimaryBuffer().Length. It then stores (int)(first + second) in array[0] with no check. When the buffer has length zero, the array is empty too, so that store throws before the method reaches its own guard. The guard already tests Length > 0 together with CanRead and skips the compare-and-copy loop in that case. So the method seems meant to tolerate an empty buffer, and only the unconditional write stands in the way.

I could return early when the length is zero. But the narrowest fix is to wrap the slot-zero assignment in a check on array.Length > 0. That leaves everything else in the method alone, including the case of a buffer that is non-empty but not readable, where slot zero keeps the sum. I'll update the comment to say the seed value only applies when there is a slot. A test should cover three cases: an empty buffer gives an empty array with no exception; a non-empty unreadable buffer keeps first + second in slot zero; and a readable buffer still has that slot overwritten by the loop.